On the public vote page, if a vote submission fails to update any item counts (for example, nothing was selected), the visitor's IP is still written to the vote log. They are then told they already voted and cannot try again. Only successful votes should be logged.

In the vote submit handler, both the Radio branch and the CheckBox branch call oVoteRule.UpdateItemCountRule and store its boolean in Result. Each branch then calls InsertVoteLogRule with the client address regardless of that result. For an IP-limited vote, a failed attempt such as an empty selection, where the selected value or the joined ItemIDs string is empty, still records the IP. The visitor is blocked afterwards even though no count changed. The simplest fix is to guard the log insert in each branch with Result. This keeps the existing order, update first and log second, and it matches the later if(Result) that decides the message.

I keep the check in both branches rather than moving a single insert after them. The unchanged trailing block handles the user messages, and this way each branch stays self-contained. A test should post an empty vote first and expect no success message. A real vote from the same client should then succeed, and a repeat should get the already-voted message.